The copy and destroy helpers on NativeTrackHandle, NativeFlag and NativeNode call Module1 members whose names are opaque three-letter codes. Nobody can tell from these call sites what each helper does. The calls should name the operation they perform, so readers and maintainers can follow and trust this native glue.

Right now NativeTrackHandle.Assign and Destroy go through Module1.cgt and cgu. NativeFlag.Destroy passes the flag's int to cow. NativeNode.Assign and Destroy use cwv and cww. None of these names says what happens. Module1 is being reorganised, and it now has descriptive members. AssignNativeTrackHandle copies the handle's int item id and returns the destination. DisposeNativeTrackHandle zeroes the id, which means "no item". ReleaseNativeFlag is an extern taking an int. So I point the struct helpers at those names. The signatures still line up: Assign passes two pointers, Destroy passes one, and the flag still passes *(int*)instance.

The node helpers need AssignNativeNode and DisposeNativeNode to exist in Module1 as well. That still needs a look, and so does any remaining caller of the old short names. A test should check that Assign copies the item id and that Destroy leaves the handle reading as empty, that is, ctz returns true.